Installing a mod from the Get Mods tab can install the wrong mod. If I start a download and then click a different entry in the mod list before it finishes, the manager installs whatever is selected at the end, not the mod I asked for. A failed download still says "File is downloaded" and tries to install anyway. Clicking the GTA4Mods website link with nothing selected, or where the link cannot be opened, crashes the app instead of reporting the problem. The game-path settings file also seems to stay open after startup. All of these should behave sensibly.

Right now the download button starts `firstClient.DownloadFileAsync` with a target path built from `ModManager_GetMods_ModList.SelectedItem`. The `Completed` handler then reads `SelectedItem` again to get `ChoosenString`, the XML key and the zip path it extracts from. Between the start and the end of an async download the user can select another mod. The handler then looks up the wrong XML node and extracts a zip that was never downloaded, or one from an earlier download. The mod the user chose is not the one that gets installed.

The cleanest fix is to carry the chosen name along with the request. `DownloadFileAsync` has an overload that takes a user state object. The download method probably already has `ChoosenString` computed, since it builds `LinkToZip` from the XML. I'll pass that string as the state and read it back as `e.UserState.ToString()` in `Completed`. Both `ExtractToDirectory` calls then build their zip path from that string and stop reading the list. I considered storing the selection in a form field instead. A second download started before the first finishes would overwrite that field. I also considered disabling the list during a download, but that restricts the user for no real gain. The user state belongs to exactly one request, so it avoids both problems.

`Completed` also never checks `e.Error`. A failed download still hides the progress bar, announces success and goes on to parse XML and extract a missing or partial file. I'll check `e.Error` right after hiding the bar. If it is set, I'll show the error using the same "Something went wrong, please screenshot this…" wording the rest of the form uses, then return. The bar should still be hidden in that case, so the check goes after that step. Cancellation isn't triggered anywhere that I know of, so I'm not adding a separate path for it.

The website link handler has no try/catch at all. `SelectedItem` is null until the list is populated, so `.ToString()` throws a NullReferenceException. `XMLDoc.Load` can also fail, and so can `Process.Start`. I'll wrap the whole body in try/catch and report the exception in the same message format as the other handlers. That turns a crash into a readable report.

Separately, the startup code opens `ModManagerGamePath.txt` with a `StreamReader`, reads the first line and never closes it. That keeps a handle on the file for as long as the app runs and may get in the way of later writes to it. I'll close it right after `ReadLine`. A `using` block would be tidier, but a plain close matches the surrounding style with the least disruption.

For tests, I want one that clicks download, answers the two OK prompts, and then changes the selection to "Speedometer" while the download is in flight. After four messages, the last one should be the success text, and the installed list should contain only `BetterTraffic.net.dll`, the mod chosen at the start. The existing link test expects a thrown `Win32Exception`, so it has to change. It should first click the link before the list is loaded and expect a message starting with `System.NullReferenceException`. Then it should update the list and click again, expecting a message starting with `System.ComponentModel.Win32Exception`, since Mono can't open URLs. The test no longer uses `Win32Exception` directly, so its `System.ComponentModel` import can go.